Saving account codes and the keys console data can fail badly when no transaction was ever started. The commit or the rollback then hits a null transaction, and the rollback path throws a second error. If that happens in the keys console save, the monitor lock on the object is never released, so later saves can hang. Both saves should fail cleanly and always release the lock.

In the account codes save, `mySQLCommand.Transaction.Commit()` sits after the closing brace of the enclosing block. That block is probably the one that begins the transaction, so when it is skipped the commit runs against a null `Transaction`. The catch then calls `Rollback()` on the same null reference and throws from inside the handler. The keys console save has the same unguarded rollback, and `Monitor.Exit(this)` only runs if the try or the catch finishes normally. An exception thrown from the rollback or the logging would leave the lock held.

I will move the commit inside the block so it only runs where the commands ran, and guard both rollbacks with a null check on `Transaction`. I will also move `Monitor.Exit` into a `finally` so the lock is always released. The log-and-swallow behaviour and the later `this.saving = false` stay as they are. A test should cover a save that starts no transaction and a save whose commands throw, checking that no secondary exception escapes and that a following save can take the lock.